The custom grid columns that paint rows with a gradient background create a new pair of brushes on every cell paint and never release them. Over long use or heavy scrolling this leaks GDI handles. The brushes should be released once the cell has been drawn.

Today the Paint override reads the column value. When a condition holds, it replaces the incoming backBrush with a new LinearGradientBrush built from _color1 and _color2, and replaces foreBrush with a new SolidBrush of _foreColor. The finally block then calls base.Paint with those brushes and returns. Nothing ever disposes the new brushes, so every highlighted cell paint leaks two GDI objects. I can't just dispose backBrush and foreBrush unconditionally, because when the condition is false they are the caller's brushes and the grid still owns them.

So I'll keep a local flag, set it only right after both brushes are created, and dispose both after base.Paint in the finally block when the flag is set. If GetColumnValueAtRow throws, the flag stays false and the caller's brushes are left alone. Disposing inside the finally block also covers the case where an exception is swallowed by the empty catch. The other gradient column class has the same pattern, so it needs the same fix. A test should check that painting many rows leaves the GDI handle count stable. It should also check that the brushes passed in by the caller are never disposed.